The annuity loan form (Form_ImmoAnnuDarlehen) calculates a repayment schedule and can send it to a report and to Excel, but the user cannot see that schedule on the form itself. The repayment-schedule tab should show the calculated plan. It should be sorted by date and use the same columns and captions as the Excel export, with the numbers formatted and right-aligned. The "heute" button should jump to the first instalment on or after today. A developer test button should recalculate the plan from the current fields, showing any errors, and switch to the schedule tab.

The form already holds the calculated schedule in DV_TilgPlan, a DataView. The report button passes it to oDR.Report_Tilgungsplan, so the data exists. The grid DGV_TP on TabPage_Tilgungsplan is never bound to it, though. The buttons But_heute and but_TEST_Tilgungsplan exist on the form but have no handlers in this class, so clicking them does nothing.

I'll bind the grid when the tab is entered, not when the form loads. DV_TilgPlan may be rebuilt after each recalculation, so binding on Enter always shows the current view. If DV_TilgPlan is Nothing, I simply exit. I sort the view by "Datum", hide every auto-generated column, then show only Datum, sText, Zinssatz, bezZins, Tilgung, FaelligeRate and Kapital, in that order. Their headers match the Excel export: Datum, Art/Text, Zinssatz %, Zins, Tilgung, Annuität, Darlehensstand. The date and text columns keep default formatting. The remaining five get the "n" format and right alignment. Fixing the list this way keeps helper columns in the view from leaking into the grid. If a column name is missing from the view, the indexer will probably throw, so the names need checking against where DV_TilgPlan is built. At the end I clear the selection so nothing appears highlighted.

For "heute", I walk the grid rows and stop at the first one whose Datum parses as a date and is on or after Date.Today. I scroll that row into view and select it. Because of the sort, the first match is the earliest future instalment. Rows without a date are skipped by the IsDate check. If no such row exists, nothing happens.

The test button calls Tilgungsplan_berechnen(True), where the True presumably enables error display, and then selects the tab. Selecting the tab should fire Enter and rebind the grid, but only if the tab was not already active; that still needs a look. A test should check the visible column order and captions, the number format, and that "heute" lands on the right row for a plan spanning today.